In the V251 Unsupported wrappers, several loops and factory methods build an object, store it in a single-use local, and then add or return it on the next line. This adds noise without clarity. Please tidy these spots so they read more directly, with no change in behaviour.

In the first loop over results, each item becomes a Pair<double, PointUV> built from item.First and a new PointUV from item.Second.Param.U and V. That pair goes into a local named pair and is then added to retvals. The nested loop over collection does the same thing: it wraps each evaluation with FaceEvaluation.Wrap, stores it in item, and adds it to row. The matching Wrap method in FaceEvaluation also builds newItem only to return it. None of these locals is read again, changed, or logged, so each one can be folded into the call that uses it.

Inlining them keeps the order of evaluation the same. The constructor or Wrap call still runs once per element before Add or return, so retvals and row get the same items in the same order. I am leaving the loops as they are rather than rewriting them as LINQ Select. That would mix a style change into what should be a pure cleanup, and it could affect how the enclosing lambda's side effects are timed. Existing tests on these wrappers should pass unchanged. At most, a test could confirm the element count and values in retvals and in the nested rows.